Deleting mail in Microsoft Graph accounts needs to work reliably. When a message has already been removed on the server, for example by another client or by the user on the web, deleting it locally should still succeed instead of failing the whole operation. Items that were never uploaded to the server should also be deletable. Separately, fetching a single message has to bring back everything the local conversion needs: body, recipients, headers, flags and the extended properties that hold snooze, notes and reply-watch state. Otherwise a refreshed message comes back incomplete.

`GetSingleItemRequest` already delegates to `CreateFullMessageRequest`, so that helper has to exist in this class and build the GET for one message. The conversion, which now goes through `ConvertFromGraphItem(folder, message)`, reads a fixed set of fields: recipients, body, flag, `internetMessageHeaders`, `inferenceClassification` and so on. It also reads extended properties such as `lastVerbExecuted`, `messageFlagsProperty`, the watch-for-reply pair, `snoozeProperty`, `notesProperty` and `pinnedRenewTime2Property`. So the request should `$select` exactly those fields and `$expand` those properties through `ExtendedProperty.ExtendedPropertiesExpandString`. Building it on `GetMessageRequestBuilder(uniqueId).ToGetRequestInformation` keeps it consistent with the existing message addressing.

For deletion, the class advertises `SupportsMove` and overrides `Move`, but it has no `Delete` override. Whatever the base class does for deletion still needs a look. I'll override `Delete` and issue one DELETE per item through the same message builder. I'm not using a Graph batch request. Per-item calls let me treat a 404 `ODataError` as "already gone" for each message individually, which is the case that matters. The override signature is synchronous, so I block on `DeleteAsync` with `ConfigureAwait(false).GetAwaiter().GetResult()`, passing the cancellation token through.

There are a few edge cases. An item whose `UniqueId` is null or empty was probably never on the server, so it gets committed without a request. A 404 is swallowed and the item is committed. Any other error propagates, and items processed earlier stay committed through `deleteContext.Commit`. That keeps local state matching the server for the part that succeeded.

Tests should pin down:
- A 404 still commits the item.
- A non-404 error throws after committing earlier items.
- An item with no id is committed without any HTTP call.
- The single-message request carries the expected `$select` and `$expand` values.